The fragment view models in the outpatient module read their list and dictionary properties (such as KaiDanKeShiDatas, JieDanDoctorDatas, JieDanKeShiDatas, JieDanDept, YaoFangCombox and MenZhenTypeDatas) through the generic value store, but the getters only work by leaning on dynamic conversion. Type mistakes therefore surface only at runtime, and each read pays for dynamic binding. These getters should be statically typed, so the compiler checks them and they keep working if the store hands back plain objects. Unused imports in the file should also go, to keep its dependencies honest.

Each property here has a typed signature, either List<dynamic> or Dictionary<dynamic, dynamic>, but its getter just returns GetValue("Name"). That compiles only because the value comes back dynamic and is converted at runtime. The sibling view models are moving from ListViewModel<dynamic> to ListViewModel<object> and adding explicit casts to their getters, which suggests that GetValue is being treated as returning object. In that case these implicit returns will stop compiling. Even if they still compiled, every read would go through the runtime binder, and a wrong type would fail late with a binder error.

I will give each getter an explicit cast to the property's declared type. Setters stay as they are, so what is stored does not change. At runtime, List<dynamic> is List<object> and Dictionary<dynamic, dynamic> is Dictionary<object, object>, so a value stored through the setter casts straight back. A null from an unset key casts to null, the same result as before. The one difference in behaviour is a stored value of some other type: an explicit reference cast throws InvalidCastException, while a dynamic conversion might have tried a user-defined conversion first. I doubt anything relies on that, but it is worth a quick search. I am not wrapping the reads in a typed generic helper, because the neighbouring files settle on plain casts and I want this file to match them.

The usings for RenneZa.His.Common.Constants, RenneZa.His.common.models and RenneZa.His.IServices look unused here. Usings apply per file, so other partial parts of this class are not affected, but I still need a build to confirm nothing in this file depended on them. A test should set each property and read back the same instance, read an unset property as null, and check that a mismatched stored type fails clearly.